When the receipt list fails to load, because the service returns nothing or throws, the page silently shows nothing wrong. The page index has already moved, so the pager says one page while the old rows stay on screen. I want the user told that loading failed, with a prompt to retry, and the page index kept matching the rows actually displayed.

Right now the load method awaits the inventory service and, if the result is non-null, clears and refills Receipts and updates TotalElements and the page counters on the UI thread. A null result falls through and does nothing. An exception is caught by an empty catch. In both cases CurrentPage has probably already been changed by the next, previous or go-to command before the load ran. So the pager text and CanNextPage describe a page that never arrived, while Receipts still holds the previous page's rows. Null and exceptions should be treated the same way.

I'll remember the last page that actually loaded in a field, _loadedPage, and set it right after the rows are refilled. On either failure path I restore CurrentPage to it and show a warning through MaterialDialogHelper, which needs the Ralvelia.Utils import. I'd rather restore the page than clear the list, because the old rows are still valid data and the user can simply retry. _loadedPage starts at 0, which matches the first page if the very first load fails. The finally block stays as it is. A test should make the service return null and also throw, then check that CurrentPage reverts, Receipts is unchanged, and the warning is raised.